Two problems show up when reading stored transactions. First, when a caller asks for work-in-progress (or finished) transactions restricted to a given set of GUIDs, it gets every matching transaction, regular and event alike, instead of only the requested ones. Second, another reader attaches files, categories and grid categories by numeric Id. A regular answer and an event answer can share an Id, so one can show the other's attachments, and children are missed when their ParentId was never set. Each transaction should get exactly its own children.

The first reader loads `Transaction` and `EventTransaction` rows by `IsWorkInProgressTransaction`, merges them into one list, and never applies the `guids` value it has, so restricting the request has no effect. I'll filter the merged list by `x.Guid` after the `AddRange`. A null `guids` means no restriction, so the filter applies only when it is non-null. An empty list then yields no transactions, which the existing `Count > 0` check already handles. Filtering in memory after the merge is simplest, because the two tables are queried separately and the restriction has to cover both.

The second reader, further down, matches `TransactionFile`, `TransactionCategory` and `GridCategories` on `ParentId == transaction.Id`. Its own comment says the other readers match on `ParentGuid`. Since regular and event answers come from different tables, their Ids can collide, and children from one get attached to the other. I'll switch all three lookups to `ParentGuid == transaction.Guid`, keep the `!IsTemporary` condition and the `CategoryId` match, and rewrite the comment to match. I still need to confirm that every save path sets `ParentGuid` on children, or older rows would disappear from this reader. A test should store a regular and an event transaction with the same Id, each with its own file and category, and check that each gets only its own. Another test should pass a GUID subset and check that only those transactions come back.